In Protocol.GetStringValue, the local variables have vague names, `text` and `array`, so the method is harder to read than it should be. Rename them to say what they hold. Behaviour must not change. This is part of a wider naming cleanup, so keep the scope tight.

GetStringValue looks up a cached StringValueAttribute in Protocol._stringValues for the given enum value. On a cache miss, it reflects over the enum field with GetField(value.ToString()).GetCustomAttributes. If any StringValueAttribute is present, it caches the first one and returns its Value. Otherwise it returns null. The logic is fine. The problem is that the locals `text` and `array` describe their type or shape rather than their role. I'll rename them to `stringValue` and `attributes`, which matches the method name and the attribute type.

This is a pure rename inside one method. It leaves the signature, the caching, the null-on-miss result and the `as` cast untouched, so no callers are affected. The same naming cleanup is happening in other files, such as the `fastestServer` and `logger` fixes, and I'm doing only the renames, with no restructuring. A test only needs to confirm that an attributed enum value still returns its string, both on first lookup and when cached, and that an unattributed value still returns null.